The page display control works, but its code is hard to follow. The margin around the page has a name so generic that it reads like an inherited control property. Colour channels are held in values named c1 to c4, so the ARGB order is not visible where they are used. Page sizes are called X and Y when they mean width and height. One label rectangle reuses the name of a text element. A quoted MSDN comment is garbled. I want clear names and tidy comments, with no change to drawing, printing, hit-testing or scrolling, so later fixes are less error-prone.

The control draws the current page at a zoom factor, offset by a 10-pixel border on each side, and applies the scroll position. It converts client points and rectangles to page coordinates. A point outside the page returns (-1, -1). It paints and prints text and path elements. That border is a private static field called Margin. The control uses ClientSize, HorizontalScroll, VerticalScroll and Invalidate, so it probably derives from a Windows Forms scrollable control. That would make this field hide the control's own Margin property. A reader of ZoomFitWidth, ZoomFitPage, PointToDocument, the button placement and the paint translation could easily take it for the layout margin. I want a name that says it is the space around the page.

Colour unpacking is repeated in the text branches and the fill and stroke branches of both paint and print. Each copy shifts the packed value by 24, 16, 8 and 0 into c1 to c4 and passes them to Color.FromArgb. The comment explains that the highest byte is alpha, but the names carry no meaning. I will call them alpha, red, green and blue at every site, so a swapped argument shows up right away. I considered pulling the unpacking into one helper. That would remove more duplication, but it changes the structure of many call sites. I want this pass to be plain renaming with no behaviour change.

Other names need the same treatment. In the client-rectangle conversion, pageX and pageY hold width and height, while the point conversion above already uses pageW and pageH. I will match them. In the spaced-text drawing, sR and sW become names for the measured "A A" size and the derived space width. SetClip's parameter e reads like event args, so it becomes clip. In the paint loop, the ID label rectangle is named txt, and a neighbouring branch declares a TextElement also named txt. They are in different blocks, so it compiles, but it confuses readers, so the rectangle gets a label-specific name. GetElementAtPoint checks for null and then returns null or the same value anyway. It can simply return what SelectElement gives. The MSDN quote in the scroll setters has a mangled reference, and I will reduce it to ScrollableControl.AutoScrollMinSize.

The new local names repeat across sibling if-blocks, such as fill and stroke. Each declaration stays inside its own block, so the names do not collide. I need to check that no member or local in scope already uses the new margin name or the label-rectangle name. No arithmetic, clamping or comparison changes. The origin clamps to zero, width and height are cut at the page edge, and the out-of-page test for points keeps its strict comparisons.

The same cleanup reaches the field-type enum elsewhere. It currently carries alias names alongside Root, Element, Structure and Function. Once the aliases go, the composer code that compares against FIELD, STRUCTURE, FUNCTION, Single, Multiple, Delete or ROOT has to switch to the canonical names, and comments mentioning those aliases should follow. Anything else still using an alias would stop compiling, so I will search the whole solution for it. The formula code has a local named str that holds a number and another that holds separator characters, and both deserve honest names too.

A test should pin down behaviour, not names. PointToDocument and the rectangle conversion should give the same results for points inside, outside and at the page edge, at several zooms and scroll offsets. GetElementAtPoint should still return null where SelectElement finds nothing. A rendered page with known ARGB colours in text, fill and stroke should produce the same pixels as before, which confirms the channel order survived.